Navigating along an existing line in GNSS stakeout does not work. After choosing the "navigate line / corridor line" option, the user taps a line on the map. Navigation along it should then open when the corridor navigation button is pressed, but it does not. The tapped line is not taken as the target, so the navigate-line screen never appears. Tapping a line should select it as the corridor line so navigation can proceed.

In the workflow that handles a graphic selection, a tap that hits a graphic (graphicindex of zero or more) only stores the index in _graphicIndex and returns. Nothing marks that graphic as the corridor line, so when navigation_line_corridor is broadcast afterwards, the workflow has no corridor to navigate and the button bar never switches to the navigate-line exit state. The fix is to call _SelectCorridorGraphic with the index in that same early-return branch, so the tap both records the index and selects the line. Putting the call there means I don't need a second lookup later when the navigation button is pressed. I still need to check that _SelectCorridorGraphic copes with an index for a graphic that isn't a polyline, and that the branch for taps that hit no graphic is left alone.

The test should reproduce the user's path end to end. It creates a line feature model FENCE with EscodeFeature.Line and PolyLine, codes a 100-unit line from (0,0,0) to (100,0,0), and sets a GNSS device. It opens GNSS stakeout and checks that the mode is stakeoutGPS. It then picks navigateline_corridorline_selected, sends a select_graphic tap at the midpoint (50,0,0), and broadcasts navigation_line_corridor. It pins down that the first button in the resulting main modal event is NAVIGATE_LINE_EXIT, which shows navigation along the tapped line actually opened.